In the generic SetProperty path of the business objects, LastModifiedDate is converted to UTC before it is handed to the LastModifiedDate setter, and the setter converts it again. That is redundant. Per the existing comments, a value with an Unspecified Kind is treated as local time on the first pass. LastModifiedDate should be converted once, in one place, across every entity.

Today the "LastModifiedDate" case in SetProperty calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime on it before assigning to the LastModifiedDate property. The comments in these cases say the setter calls ToUniversalTime as well. For a Utc-kind value the second call is a no-op. For a Local or Unspecified value, the first call already decides the interpretation, so the setter never sees the caller's original Kind. With the conversion in two places, the rule is in two places too, and the setter should be the single owner of it. I'll drop the ToUniversalTime call here, assign the converted DateTime straight to the property, and delete the comment describing the double conversion.

The null branch stays as it is: it writes DBNull.Value to Row["LastModifiedDate"] under the write lock, which never goes through the setter. The same pattern exists in many entity classes, so every SetProperty LastModifiedDate case needs the same edit. I still need to check that each of those setters actually performs the UTC conversion; otherwise removing it here would store non-UTC values. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc values and check that the stored result matches direct property assignment. It should also check that null still yields DBNull.